Every test class in the BansheeMod test suite declares its own private copies of the same small button helpers. Each one sets a single input flag on a PlayerCharacterMasterController and is passed to Game.Press. PlayTests, SkillTests, PartsTests and the achievement tests each repeat Primary, Jump and the rest. The copies are identical, so adding a test class means copying them again, and a fix to how a button is pressed would have to be made in several places. I want one shared set of button helpers that every test uses, with no change to test behaviour.

Right now PlayTests has two private static helpers, Primary and Jump. Each takes the PlayerCharacterMasterController and a bool and assigns it to input.primary or input.jump. The tests pass these as the Action argument of Game.Press, which presses the button for one tick and then plays on for the given seconds. SkillTests declares Primary, Secondary, Utility, Special and Jump. PartsTests declares Jump and Secondary, and the achievement tests declare Jump. The bodies are the same everywhere. That is the whole problem: it is duplication, not a behaviour bug.

The obvious home for a single copy is the Game helper class, because Press already lives there and already takes an Action<PlayerCharacterMasterController, bool>. I'll put Primary, Secondary, Utility, Special and Jump next to Spawn as internal static methods with the same signature. Call sites then read Game.Press(input, Game.Primary, 0.9f), so the button and the press function come from the same place. I considered two other options. One is a base test class that every fixture inherits. The other is an enum argument to Press that a switch turns into a flag. A base class adds inheritance just to share five one-liners. An enum would change Press's signature and every call. Keeping the delegate form leaves Press untouched, and each call site only gains the qualifier.

I'm keeping the five methods even though PlayTests only uses Primary and Jump. SkillTests uses Secondary, and it also declared Utility and Special, so they stay available there too. The other private helpers in these classes are different. PlayTests has Machine, SkillTests has BodyState, and the achievement tests have the Profile property and the unlock and mastery constants. Those are specific to their files, so they stay where they are.

There are a few edge cases. Making the helpers internal is enough, because the tests share the assembly with Game. Once the private copies are gone, any bare Primary or Jump left behind will not compile, so the compiler will flag any call site I miss. That makes the move safe. A bare Jump left behind will not silently bind to something else, because the class no longer has a method of that name. In PlayTests there is a test that sets input.jump = true directly after a Game.Press and then calls Host.Step. That is a deliberate held press and has nothing to do with the helpers, so I leave it as is.

What else has to change? I need to remove the duplicate declarations and qualify the calls in all four test classes together. If I do them one at a time, the suite ends up half-migrated.

No new test is needed, since this is pure restructuring. The existing assertions should still hold after the move and act as the regression check. Those include the damage totals from Game.Missing, such as 30, 60 and 96 in the primary combo, the Umbrella state checks, and the achievement unlocks.